The view models create the shared Globales helper under misleading local names such as objGlDialogBox, or a variable named after the ValidarInternet method. This makes the connectivity checks hard to read. Local names should say what they hold, and behaviour must not change.

In this view model, three methods build an Applicacion.utils.Globales instance called objGlDialogBox and then call ValidarInternet on it. When that call returns false, each method clears IsBusy and sets the Internet flag. The name suggests a dialog box, but the object is only used to check connectivity, so a reader can easily take it for something else. Other view models have the same problem in different forms. One names the instance ValidarInternet and the result Internet, which collides with the Internet property. A couple create a Globales that is never used.

I'll rename the local to globales in every method, keeping the same type and the same call. Where a method captures the boolean result, I'll name it TengoInternet so it no longer collides with this.Internet. Locals that are created and never used go away entirely. This is a pure rename, so there is no new behaviour to test. A build, plus a quick online and offline smoke run of each screen, should show the Internet flag still flipping exactly as it does now.